The bank pack view model uses local names that say nothing about what they hold. `hsv` and `hsv2` carry the border and background colour strings for the aggressive pack, and `discount1` holds the discounted gold amount before the quest bonus is applied. Readers have to trace each one back to find out what it means, which slows down review and invites mistakes when the colour or discount logic is touched. The wanted outcome is names that state their purpose, with behaviour left exactly as it is.

Right now the refresh code builds two HSV strings from `AggressivePacksColors`. The first comes from `colorData.Hsv[0]` and the second from `Hsv[1]` when `Hsv.Count > 1`, otherwise it copies the first. Both stay empty when there is no colour data or `Hsv` is null. The first is fed into `RandomHsvBorderIndex` and the second into `RandomHsvBackgroundIndex`, so their roles are fixed by where they end up, but the names `hsv` and `hsv2` hide that. Lower down, when `_discount` is not null, `discount1` is `discount.GoldMoney * discPercent / 100`, and `goldForme` is that amount plus the quest bonus percent of it, rounded. That value is the discounted gold, not a "discount number one".

I'm only renaming locals: `borderHsv`, `backgroundHsv` and `discountedGold`. I'm naming the colours after their consumers rather than after their index. The index is an artefact of the data layout, while border versus background is what a reader actually needs. I'm not pulling the HSV string formatting into a helper, even though the duplicated `H + " " + S + " " + V` invites it. That would change structure in a change meant to be purely about naming. The same goes for the odd `goldForme` name and the `_discount` versus `discount` pairing, which are outside what I want to touch here. Both still deserve a separate look.

The edge cases carry over unchanged. Missing colour data still yields empty strings, and a single-entry `Hsv` list still reuses the border colour for the background. No public members change, so callers are unaffected. The same naming cleanup is being done in other view models alongside this. A test, if any, would pin that a one-entry `Hsv` list gives identical border and background values. It would also check that `goldForme` with a discount equals the rounded discounted gold plus its bonus.